When a file download fails with a connection error, the error event fires, but the import keeps going as if the file were just missing. The import should stop and report failure on a connection error. A 404 should still mean "file not on server".

Right now `DownloadFile` catches the `WebException`. If the message doesn't contain "404", it calls `_parent.FireError("Connection Error")` and then falls through. It returns an empty string either way, which is what the doc comment promises. So the caller can't tell a broken connection from a file that simply isn't on the server, and it carries on importing after an error has already been raised. I'll rethrow after firing the event, so the synchronizer still gets its error event and the exception also reaches the caller. I'll update the summary to match.

The import routine in the other file needs a `catch (WebException)` placed before its general `catch (Exception)`. That handler returns false without reporting again, so the error isn't shown twice. Other callers of `DownloadFile` probably need a look too. A test should pin two things. A 404 still yields an empty string with no error event. Any other web error fires exactly one error event, and the import returns false.